Some member names in the custom step control do not say what the members do, and this makes the press and selection logic hard to follow. The flag that marks a mouse press outside the slanted edges as rejected is called _returned. The tool combo box's change handler is still called comboBox2_SelectedIndexChanged, even though the control it handles is imageComboBox2. Both should get names that match their meaning and the control they belong to. The names used in the comments and the designer wiring should be updated to match. Behaviour must stay exactly the same.

Today panel1_MouseDown maps Cursor.Position into panel1 coordinates and tests the point against two slanted lines. The arithmetic is integer. If the press falls outside the lines, the handler sets _returned and returns before showing the pressed image. The next panel1_MouseUp on an enabled step sees the flag, clears it, and does nothing else. The name _returned describes the early return that follows, not the condition that was detected. That makes the doc comment and the later explanatory comments read awkwardly. _pressRejected says what the flag means: this press was refused, so the matching MouseUp must be swallowed.

The combo handler has the same kind of mismatch. comboBox2_SelectedIndexChanged is wired to imageComboBox2. The default name probably stayed behind when the control was renamed. Renaming it to imageComboBox2_SelectedIndexChanged lets it sit next to the existing imageComboBox2_KeyPress. It also makes comments such as the one in SetToolComboBoxIndex, and the one about reselecting after a list reload, point at a name that obviously belongs to the control.

I am doing a plain rename, not restructuring. One option would be to replace the flag with a check of the press position at MouseUp. That would change when the position is sampled, and so it would change behaviour. The _updatingToolSelection handshake depends on the handler being the one subscribed to SelectedIndexChanged. I don't want to touch the subscription logic, only its name. The designer file attaches the handler by name, so that subscription line has to change too, or the form will not compile.

A related cleanup fits in the picture-strip control. Its _selectedBox field is the hovered box, and it is easy to confuse with _selectedPictureBoxIndex. Calling it _hoveredBox, in the class summary and in the paint, enter and leave code, makes the orange hover frame versus the red selection frame clear. There is no change in logic there either.

Edge cases are only about completeness. Every read and write of the old names must move: the field declaration, both assignments and the check in MouseDown, the check and the clear in MouseUp, and each comment that mentions them. A missed comment would leave stale documentation. A missed code reference would fail the build. I should search the whole project for the old identifiers, including any other handler subscriptions. A test should pin down the unchanged behaviour. With the designer size 53 x 117, a press at (40, 10) must still be rejected, and the following MouseUp must neither select the step nor change the image. A press at (10, 10) must still be accepted. Selecting a tool through SetToolComboBoxIndex must still send no step event, while a user's pick in imageComboBox2 must still send one.